Several local variables in the plugin and template loading code carry placeholder names that say nothing about what they hold: `path2`, `b`, `_tmp`, `apl`, `tempPath2`, and `_f` in the local-settings move helper. Anyone reading the import, version-check or temp-extraction logic has to trace each one back to its assignment to learn what it is. The task is to give these variables names that describe their contents. Behaviour must not change at all. This is a readability cleanup that makes later work on plugin loading easier to review.

The code works, but its local names hide intent. When a data directory entry is neither "." nor "..", it is combined with `dataPath` into `path2`, wrapped in a `DirectoryInfo`, and then checked for a `version.xml`. That value is the plugin's own directory, so I will call it `pluginDir`. The plugin-info parser reads a node's text into a bool `b` and assigns it to `plugin.SupportGIPC`. The template reader also has a `b`, parsed from the `has_timer` attribute and stored in `template.HasTimer`. These become `supportGipc` and `hasTimer`.

In the "subtemplate" case, `_tmp` holds the `text` attribute before it is translated and added to `SubTemplates`, so `_subTemplate` fits. I keep the leading underscore to match the nearby style. In the install-time comparison loop, `apl` is the already-installed plugin being matched by `InternalID` and then checked by `Version`, with the "DEV_" prefix forcing a prompt. `installed` makes that comparison read naturally. In the temp-folder helper, `tempPath` is the shared base and `tempPath2` is the random per-extraction subfolder. Renaming it to `extractionPath` makes clear which of the two gets deleted, created and returned. In the other file, `MoveLocalSetting` builds `_f` from `_base` and `_file` and moves it into `CConfig.SettingsPath`. `_localFile` names the thing that is being moved.

I considered going further. I could rename the `has_timer` string to camelCase, or restructure the temp helper, whose exists-then-delete check on a fresh random name is probably redundant. I decided against both so that every edit stays a pure rename and the review stays trivial. The `TryParse` calls keep their existing `out` variables with the `false` initialisers rather than switching to inline `out var`, again to avoid any change that looks semantic.

The edge cases are scoping ones. Both `b` variables live in separate methods, so renaming them differently cannot collide. I still need to confirm that none of the new names (`pluginDir`, `installed`, `hasTimer`, `extractionPath`, `supportGipc`, `_subTemplate`, `_localFile`) shadows an existing local, parameter or field in its enclosing scope. That matters most in the large switch inside the template reader, where case blocks share one scope. I also need to replace every use of each old name, including the `Directory.Delete`, `Directory.CreateDirectory` and return in the temp helper, and both uses of `_f`. A missed use would fail to compile, which makes it easy to catch.

No new test is strictly needed, because behaviour is identical. Existing coverage should still pass and pin down a few things: loading a plugin directory with and without `version.xml`, parsing SupportGIPC and `has_timer` values of true, false and garbage, subtemplate translation, the version comparison including the "DEV_" prompt, and the fact that each extraction returns a distinct existing directory under the temp base.